With diagonals turned off, the raid pathfinder gives up in two places where it should not. A hero standing at a storage's door cannot reach the storage once its building has closed the inner cell, because the target touches the door only at a corner. A walker whose only way out of its cell is across a corner, such as a monster on its slot in a room's corner, cannot start moving. Walkers should be able to leave their own cell and reach a blocked target corner-wise, while ordinary mid-path moves still never cut corners.

Today FindPath sets its neighbour count to 8 when mDiagonals is set and to 4 otherwise. With diagonals off, only the four straight neighbours are ever tried. With diagonals on, a diagonal step is skipped whenever either corner cell is blocked. The end cell can always be stepped on, but only from a straight neighbour. So a blocked target that touches the reachable region only at a corner can never be reached. The same goes for a start cell whose only open neighbour is diagonal. That is the storage case, where the closed inner cell leaves the door meeting the target point only corner-wise, and the monster-in-a-corner case.

I don't want to switch diagonals on globally, because that changes every route. Instead I always scan all 8 directions and filter diagonals per step. A diagonal is allowed without conditions when the node has no parent, which means it is the first step from the start. It is also allowed when the target cell is blocked, which can only happen for the end cell. Any other diagonal still needs mDiagonals and both corner cells open. The class comment should describe these two exceptions.

The test should pin down all three behaviours on a small grid with diagonals off. Reaching a blocked end corner-wise from a corridor should give a 3-cell path. Leaving a door cell corner-wise on the first step should give a 4-cell path. The same corner taken in mid-path should still give null. An existing raid test picks a point in the entrance's wall that it expects to be unreachable. That point probably becomes reachable corner-wise now, so I move it beyond the wall's corner, where the hero should still stay put.